The command managers fail to build because the shared UI framework renamed its enum members. ShowWindowStyle.modal became ShowWindowStyle.Modal, and other members and parameter names changed too. Every call site has to use the new names so the client compiles again and the window behaviour stays as it was.

Right now the setup command manager builds _SetupServiceOrderProvidersCommand with an AdvancedMenuDelegateCommand whose window style is ShowWindowStyle.modal. The comment above it says this is the only command in the group that takes a window style. The framework's ShowWindowStyle now spells the member Modal in Pascal case, so the lowercase name no longer resolves and this line breaks the build. I rename the reference and leave the activity, the Execute handler wiring and the comment alone, since only the identifier changed and not what it means. I don't add a compatibility alias, because the other managers move to the new names as well, such as ModalDialog, DefinedDialog, ReadWrite, AllAccess and the activity/FormActivityID parameter names.

I still need to search the project for any leftover lowercase or old member names. A test, or just a build, should confirm that this command still opens its form modally.